When a contour's closing duplicate points are trimmed, a contour with only one point left, or one whose points all lie on the same spot, never stops trimming. It ends up comparing a point with itself and frees the last node. Trimming should stop there and keep that point.

The loop treats lastPoint as a duplicate of firstPoint when both coordinates, read at offsets 0 and 8, fall strictly within ±0.001 of firstPoint's. On each pass it sets the byte at offset 257 of contour and, going by the comment, frees the first node. Nothing in the condition checks whether the two pointers are the same node. Once they are, the tolerance test always holds, because a point is always within ±0.001 of itself. The loop then probably frees the only remaining node and reads freed memory on the next pass, or never ends.

I am adding a check that firstPoint and lastPoint differ, placed first in the condition so it short-circuits before any coordinates are read. I prefer this to a node count because the two pointers are already there and the check states the exact stop condition. The tolerance comparisons stay the same. Tests should cover a contour whose points all coincide, which should shrink to one point and stop, and a single-point contour, which should not change. A normal closed contour should lose only its closing duplicate, the flag at offset 257 should still be set, and the 100.0 against 100.001 boundary should still not match.